Several public accessor names in the gun and player data code are misspelled, and the typos have spread to every screen that reads gun stats. In the current and next-level stat lookups on the upgrade detail box, for example, callers must write "Shooot" and "ClipSze" to get shooting speed and clip size. The misspellings make these accessors hard to find by search, easy to mistype, and confusing next to correctly spelled neighbours such as the reload speed and stability lookups. The methods should be spelled correctly, and every caller should keep building and behaving exactly as it does now.

The upgrade detail box builds its stat display by asking GunPartsAddtionData for each stat except the coin factor three times. It does this for the player's current part levels, for the max part levels, and, when gunPartLevel is below 5, for the levels with the selected part bumped by one. Two of those lookups are called GetGunCurShoootingSpeed and GetGunCurClipSze. The calls work, but the names are misspelled. The same pattern shows up in GunData's GetShootingSpeeGrowthValue and in PlayerData's GetIsShowedChangXiangdGift. Each of these is an accessor whose name drifted from the stat or flag it reads. The CSV keys they pass, "ShootingSpeed", "ClipSize" and "shootingSpeedGrowth", are spelled correctly. Only the C# method names are off.

I'm renaming the declarations in place and updating every call site. I could instead add correctly named wrappers and keep the old names as deprecated forwarders. That would avoid touching callers, but it leaves two names for one thing, and the misspelled ones would keep getting autocompleted. These are gameplay-side accessors, not a published API. The callers I know of are UpgradeDetailBox, GunDetailBox, HomeBox and GunPartsAddtionData itself, so a straight rename is cheap and leaves the codebase clean. I'm leaving the class name GunPartsAddtionData and the local variable names like gunCurClipeSize alone. Renaming a class is a much wider change, and the locals don't leak out of this method. That cleanup can come separately.

In this file, every GetGunCurShoootingSpeed call becomes GetGunCurShootingSpeed and every GetGunCurClipSze call becomes GetGunCurClipSize. There are six affected calls across the current, max and next-level groups. The arguments stay the same, gunId with gunPartsLevelArray or maxGunPartsLevel. The in-place increment of gunPartsLevelArray[gunPartIndex] before the next-level reads is also untouched, so the ordering of reads is preserved. Elsewhere, GunDetailBox needs both the parts-addition rename and the GunData growth-value rename. GunPartsAddtionData's own GetGunCurShootingSpeed body calls the renamed GetShootingSpeedGrowthValue. HomeBox's ChangXiang button check uses the corrected PlayerData getter. I still need a project-wide search for the old spellings, including any string-based lookups or reflection, SendMessage, and inspector-bound UnityEvents that reference method names. The compiler would not catch those, and a missed one would fail silently at runtime.

The only real edge case is a caller outside the files I've identified, such as editor scripts or anything in a separate assembly. Since the old names disappear, any leftover compile-time reference fails loudly, which is what I want. Runtime name references are the risk, hence the search.

For verification, the project compiling with no remaining references to the old names is the main check. Behaviourally, a test should pin down that for a given gunId and parts-level array, GetGunCurShootingSpeed and GetGunCurClipSize return the same values the old methods did. It should also check that GetShootingSpeedGrowthValue still reads "shootingSpeedGrowth". On the UI side, the upgrade and gun detail boxes should show unchanged current, next and max values, and the ChangXiang button's visibility rule should be identical.